The reporting screen and the rest of the app name the same menu items in different ways. One place calls an item "Supplements", another "SupplementLog", and another "Supplement". Diaper change, the daily summary, the feedings and the "none" item all have the same problem. Because the code does not agree on one name per menu item, it is hard to read and easy to get wrong, and matching an item across screens depends on guessing which spelling is in use. Every screen should refer to each menu item by one agreed name, and reporting, events, glance and the main menu should keep working exactly as they do now.

The reporting view model uses `ValidMenuItems` in four places. It builds `_availableActivities` from a fixed set of members and sorts them by `EnumHelpers.ValidMenuItemsToString`. It expands `SelectedActivity` into `targetActivities`, so that `All` or `Summary` both become the nine individual activities. It has a switch that says whether `_reportData` holds any rows for an activity. It has another switch that picks the matching stat view-model part. Here the enum members are spelled `Summary`, `DiaperChange` and `Supplements`. The events, glance and main menu code use other spellings for the same items: `SupplementLog`, `DailyActivity_Diaper_Change`, `DailyActivity_BreastFeeding`, `None`, `SolidFood`, `Medication`, `VitalManual`.

The cause is that the menu-item identifiers never settled on one vocabulary. The fix is to agree on one canonical name per item and move every reference to it. In this file that means `DailyActivitySummary`, `Diaper` and `Supplement`. The other files move to the same set, for example `BreastFeeding`, `BottleFeeding`, `SolidFoodFeeding`, `Allergy`, `MedicineCabinet`, `ManualVitalStat` and `Unknown`. Only the enum identifiers change. The data and UI names stay as they are: `_reportData.DiaperChanges`, `_reportData.Supplements`, `DiaperChangeStatViewModelPart` and `SupplementStatViewModelPart` are left alone, and so is the "Diaper Change" display string in the events menu.

I could add the new names as aliases with the same underlying values and leave the old ones in place. I'm against that. It keeps the confusion it is meant to remove. It also breaks the switches here: a switch that ends up listing two aliases of one value has duplicate case labels, which C# rejects. Renaming the references and keeping exactly one name per item is the cleaner route.

Some things need a check before I call this done. The `_availableActivities` order comes from `EnumHelpers.ValidMenuItemsToString`. If that helper maps members to text by name, it has to learn the new members, or the sort order and labels in the picker will shift. Stored values also matter. `Event.MenuItem` and probably settings and other records persist a `ValidMenuItems` value. If those are stored by integer, a rename is harmless. If anything serializes the enum by name, old data would stop parsing. I need to confirm which it is. The behaviour of the summary entry must not change: it is still grouped with `All` when building `targetActivities`, it still reports no data of its own, and it still maps to `AllStatViewModelPart`. Any other files still using the old spellings will fail to compile, which makes them easy to find.

Tests should pin down the following. The available activities list holds the expected eleven entries, sorted by their display string. Selecting `All` gives the same nine target activities as selecting the daily summary. The has-data check for `Diaper` reads `DiaperChanges`, and for `Supplement` it reads `Supplements`. The stat part lookup returns `DiaperChangeStatViewModelPart`, `SupplementStatViewModelPart` and `AllStatViewModelPart` for the renamed members.